The AWiC integration tests no longer match what the diagnostics and AWiC proxies are meant to do. The diagnostics test depends on a full troubleshooting run, adapter lists and DC statistics, and the suite still has a scenario for stopping the AWiC manager. Meanwhile the Wi-Fi disable flag is never exercised against the real AWiC. The suite should check only current status and Wi-Fi information from the diagnostics helper, and should round-trip the disable flag. That keeps the tests covering real behaviour and leaves the machine's Wi-Fi state as it was found.

Today the synopsis test toggles only the radio. It waits for `IsRadioOn` and the expected connection state, then finishes. The manager test starts AWiCMgr.exe, wraps an `AwicMgrProxy` in a closable subclass, sends an `ExitAwicCommand` with `IPC_PROXY` as the source, and waits for the process to exit and the proxy to become unavailable. The diagnostics test is the heaviest. It gathers non-loopback interface names, then asks AWiCDiag for the adapter list, current status, DC statistics and Wi-Fi info, and starts troubleshooting. It waits for `TroubleShootingComplete` and then checks the adapter names, the IP, the client machine name, the first troubleshooting output type (50 or 80), and the chipset.

The diagnostics proxy is being narrowed. Its troubleshooting and profile unit tests are going away. Its constructor now resolves an `IAppClosable` and, on application disposing while the process session is active, exits AWiCDiag by command or kills it by path. An integration test that depends on a completed troubleshooting run is tied to the part that is leaving. The manager-stop scenario doesn't belong in this suite any more, so I'm dropping it together with `ClosableAwicMgrProxy`. Nothing in the suite touches the disable-WLAN path, even though it is a user-visible toggle.

Without troubleshooting there is no terminal state to wait on, so I need a different completion signal. Waiting on the chipset won't work, because it is legitimately null when no adapter is present. Instead I capture `data.CurrentStatusData` before sending and spin until the reference changes. The replies come back in the order asked, so I send `GetWifiInfo` first and `GetCurrentStatus` last. Once the status changes, the Wi-Fi info has already been applied, and both the IP and the chipset assertions are safe. This relies on the status reply replacing the object rather than mutating it in place, which I still need to confirm in the proxy. If it mutates in place, the wait would always time out.

For the disable flag I extend the synopsis test after the radio is back on. It calls `DisableWifi(true)` and waits until both `proxy.CanRaiseDisableWlan` and `info.IsDisableWlan` are true. Then it calls `DisableWifi(false)` and waits for `CanRaiseDisableWlan` with the flag cleared. Checking `CanRaiseDisableWlan` probably ensures the request has been answered rather than just observing an optimistic local state. Turning the flag back off restores the host's configuration, just as the radio step does. I keep the same 10000 ms spin limit as the other waits and rename the test so its name says it covers the disable flag too.

Some things need checking beyond the test bodies. The `ClosableWirelessConfigurationProxy` constructor now calls `ServiceLocator.GetInstance<IAppClosable>()`, so this fixture must have one registered before `_ui.Run` builds the proxy. The unit test registers a `FakeAppClosable` through `ServiceKit`; I need to look at whether this fixture already does something equivalent or needs the same. With the adapter-name check gone, `NetworkInterface` and LINQ may still be needed for `_ipv4` and `_adapter`, so I'll check the usings rather than strip them blindly. `ExitAwicCommand` is still used by the proxy itself, so nothing there needs removing.

The tests should pin down three things. The diagnostics helper reports the machine's IPv4 address in the current status. The chipset matches the wireless adapter's description, or is null when there is none. The disable flag round-trips on and off through the live AWiC, with each transition observed within the timeout.